Many source files across the Welnolia Refonte projects still carry using directives for namespaces they no longer reference. This is dead clutter that hides real dependencies and makes cross-namespace coupling harder to judge. The wanted outcome is import lists that name only what each file actually uses, with no change in behaviour.

In this view model, which holds an optional physical description, the header imports SynoVex.Welnolia.Refonte.Constants.Enum, DataContracts.Domain.ReferentielValeur and SynoVex.Utility.ViewModels.Lookups. As far as I can tell, the file body uses none of them. The remaining directives appear to cover what the class relies on: System.ComponentModel, System.Windows.Input, the Enregistrement and Serie domain contracts, the Enregistrement view models, and the Utility view-model and command namespaces. Before deleting each of the three I still need to confirm the compiler does not resolve any type, extension method or attribute through it.

I am doing the same sweep in many other files at once, so I am not hand-tuning this one. The only risk is a type, extension method or attribute that is found only through a removed namespace. A clean build of every affected project is the check that matters; there is no runtime behaviour for a test to pin down.